The COM-facing wrapper methods in this class carry one-use locals. These are a temporary string that holds the exception's type name in every general catch block, and a temporary variable that holds the cast of the incoming data array before it is passed to the service call. They add lines without adding meaning, and they make the wrappers harder to scan and compare. I want this tidied so each method reads more directly. Nothing a COM caller can see should change: the same return values, the same out parameters, and the same exception text and exception types.

Right now every general catch block in these wrappers declares a local `x` that holds `exception.GetType().FullName`. It then throws a `COMException` built from `x + exception.Message`. The comment above the first one notes that there is no separator, so "System.Foo" and "bar" come out as "System.Foobar". Several methods also cast their `Object` input to `Object[]` into a local (`pDataIN`, `param`, `paramAux`) that is used exactly once, in the next call to `ProgramLogin`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL` or `DiviPol`.

None of these locals does any work. The string concatenation can sit inline in the `COMException` constructor, and the cast can sit inline as the argument. For `GenerarRMT` the result local `lInRespuesta` is also only returned, so that method can return the call directly. I'm keeping `lInRespuesta` in the methods that still set an out parameter between the call and the return, because there the order matters.

What I must hold fixed is behaviour, and the comments in the code spell out the parts I need to keep. The cast in `ProgramLogin`'s wrapper and in `EjecutarSQL`'s wrapper is inside the try block, so a non-array input throws `InvalidCastException` and the general catch turns it into a `COMException`. Inlining the cast into the call argument keeps it inside the same try. It is also still evaluated before the call runs, so that stays the same. The message keeps the type name and message joined with no separator. I'm not fixing that oddity here; it is visible to callers and out of scope for a tidy-up.

The retry path in the `EjecutarSQL` wrapper needs care. After a failure it calls `InicializaServer()` and then calls `EjecutarSQL` again with the cast repeated. According to the comment there, a failure on that retry is not converted to a `COMException`. Inlining the cast there keeps the same evaluation order: reconnect first, then cast, then call. So a bad input on the retry still surfaces the same raw exception. I'm leaving the `FaultException` catches as they are. The `AsignaEmpresa` wrapper has no result, so it simply becomes a single call statement.

In the related class, the `KBiHvext` constructor has an explicit `: base()`. That is redundant because the parameterless base constructor is called anyway, so removing it belongs to the same cleanup and changes nothing.

For tests, I want to pin down that a non-array argument to the `ProgramLogin` and `EjecutarSQL` wrappers still yields a `COMException` whose message starts with "System.InvalidCastException" and has the original message appended with no separator. I also want to confirm that successful calls still return the service's integer and fill the out parameters as before.